Checks on the current language are inconsistent across the UI. Some layers compare GameConfig.m_language against GameConfig.Language.CN, and others use Language.CN, LanguageEnum.CN, LanguageEnum.Chinese or GameLanguage.ChineseLang. The pause layer should check for Chinese the same way as everything else, so that Chinese sprites swap correctly and the code compiles against a single language enum.

GamePauseLayer checks for Chinese in two places. InitUI picks the "-cn" retry/home text sprites, and updateQuality picks "Quality_Max-cn" or "Quality_Min-cn" instead of QUALITY_MAX or QUALITY_MIN. Both places compare GameConfig.m_language to a nested GameConfig.Language.CN. The layers each name the language enum differently, so there is probably no single source of truth. I am moving every comparison to GameLanguage.CHINESE. I will not keep a nested enum or aliases, because several spellings of one value are what caused the drift in the first place.

The other layers need the same change: shop, unlock, pass, setting, splash, loading and ShopItem. LoadingScene also drops its `using ALDEDOR` directive. GamePassLayer is touched as well, in places that go beyond the language check. I also still need to check that GameConfig.m_language is declared with the GameLanguage type. Behaviour should stay the same. A test should confirm that with the language set to Chinese, the pause layer shows the "-cn" sprites for both quality states, and that any other language falls back to the default sprites.